In the categories dialog, the Delete key does not behave reliably once the user has used the grid's empty bottom row. Entering that row adds a category row with no name. When the user then selects a real category and presses Delete, that blank row still counts as a category. The "last category can't be deleted" rule and the confirmation can therefore work from the wrong count, and deleting can leave a fresh blank row behind. Deleting should see only real categories, ask as usual (No keeps the row, Yes deletes it), never allow the last real category to go, and leave no blank rows behind.

OK_Button_Click already handles blank rows before saving. It switches off AllowUserToAddRows and then deletes every row of MDIForm.TerminplanerDataSet.Kategorie that matches "Kategorie IS NULL". Its comment explains the order: the new-item row goes first, so that removing the current row doesn't make the grid add one again. Kategorien_KeyDown, which exists because Mono's DataGridView deletes selected rows without raising UserDeletingRow, does none of this. It skips the grid's new-item row, but a row the grid has already added for that line with nothing typed stays in the table. DataGridView1_UserDeletingRow then runs with that stray row present. If it counts the rows to protect the last category, which seems likely, the count is off by the blank rows. Deleting can also move the current cell onto the new-item row and create another blank row.

I'll move the blank-row removal into a small helper, Leere_entfernen, and call it from OK_Button_Click and from the Delete handler, so both places share one definition of a leftover row. The handler will switch AllowUserToAddRows off before removing blank rows and before deleting the selection, then switch it back on at the end. With the new-item row off, SelectedRows can't contain it, so the IsNewRow filter becomes unnecessary and I'll drop it. I prefer this to filtering blank rows inside DataGridView1_UserDeletingRow, because that handler is also what the grid raises itself, and the ordering problem with the new-item row would remain.

Edge cases: a selected row might be one of the blank rows just removed. If so, it is either gone from SelectedRows or already deleted. That needs a check when running it. The test should drive the grid through real key messages. It should type two categories into the new-item row and confirm each is saved once. Then it should select one and press Delete, where No keeps it and Yes removes it. Finally it should confirm that the last category stays, counting live rows with Select() so deleted rows aren't counted.